The cabin-building file in Enterprise.Deck no longer compiles cleanly. It calls CabinFurniture.PortholeWall with a named argument `glowing:` and CabinFurniture.DisplayWall with `shelf:`, and these names probably no longer match those methods' parameters. It also imports Enterprise.Deck.Live, which it appears not to use. The file should build again, and the captain's cabin and the shelf displays should look as they did.

Right now the porthole wall call passes the `Captn` flag as `glowing: Captn`. The display shelves, placed at z 6.9 and 8.65, pass `shelf: true` to DisplayWall. Both calls name their arguments, so they break as soon as the parameters in CabinFurniture are renamed. The `using Enterprise.Deck.Live` line looks stale. This is part of a wider pass over usings and call sites that is probably under way in other files too.

The fix is to bind to the current parameter names. `Captn` goes to `big:` and the shelves pass `lowPoly: true`. I keep named arguments rather than switching to positional ones, because a bare bool in a long argument list says nothing about what it does. I still need to check in CabinFurniture that `big` is the captain's-cabin variant that `glowing` stood for. I also need to check that `lowPoly` is the flag the shelf displays want, and not a different behaviour that happens to be a bool. For the using, I must confirm nothing in the file needs Enterprise.Deck.Live before I drop it. A test should check that the file compiles, that the captain's porthole wall still differs from the crew version, and that the suite with no portholes still builds a plain wall.